Changing a block's programming language through the safety utilities mixes up two language enumerations. Callers pass the model's ProgrammingLanguage, but blocks and their units take the block handling's language type, both for ConvertTo and for the Language and ProgrammingLanguage properties. I want this method to keep accepting the model's language and to hand blocks and units the matching block-handling language. The existing rules must stay as they are: code blocks refuse OB and FB, data blocks accept only OB or FB, and safety units drop to their standard language before they are converted.

Today the method takes lang and uses it everywhere under the bare name ProgrammingLanguage. It compares it with OB and FB to reject code blocks, passes it to unit.ConvertTo and codeB.ConvertTo, checks it for data blocks and assigns it to businessLogicBlock.Language. Change2StandardLanguage also switches on unit.ProgrammingLanguage and maps SCG_LAD, SCG_STL and SCG_FBD to LAD, STL and FBD using the same unqualified enum. The trouble is that the blocks and units work with the block handling's ProgrammingLanguage in DOLExternal, while the caller supplies the model's. As a result the method hands values of the wrong type to those APIs.

I will convert lang once at the top into a local language of the block handling's type and use only that from there on. An alias, BlockLanguage, keeps the two enums apart so that every comparison, ConvertTo call and assignment plainly uses the block-handling type. I will qualify Change2StandardLanguage with the alias as well, because it reads and writes the unit's own property. I could instead write a switch that maps each model value by name. But the model's members carry the same numbers as the block handling's, so a direct cast is enough and I state that in a comment next to it. The cast does have a risk: if the two enums ever drift apart, it quietly produces the wrong language rather than failing. That is worth a note for whoever maintains either enum.

The order of the checks stays the same. Code blocks still return false for OB or FB before any unit is touched. Units still go through Change2StandardLanguage before ConvertTo(language, false). Data blocks still return false unless the language is OB or FB. Only after those checks are the Language and the safety block attributes set. The null check on coreObject and the updatable registration of the ident manager around the conversion also stay unchanged. The ident manager's workflow enum gains an Updatable value meant for this block language change, and that value probably belongs to that registration. I still need to check that the registration here actually uses it.

A test should pass each model language that is relevant here and confirm that the block and its units end up with the block-handling language of the same value. It should also pin down the edge cases: OB or FB on a code block returns false and leaves the block unchanged; a data block with any language other than OB or FB returns false; and an SCG unit is reset to its standard counterpart before it is converted.